In the dialog with the fancy header, the content box sits at the wrong height. Its vertical offset depends on where the content visuals sit, so it moves as the dialog content changes. It should always start right under the header and reach down to the content origin.

Right now the content box's local y is set to negative contentVisuals' y minus Header_visual_height. That is the same expression used a few lines later for the SpriteSliced height. It is a length, the distance from the header's bottom edge down to the content origin, not a coordinate, so it probably came from copying the height line. As a result, the box's position grows with the content and drifts away from the header instead of lining up with it. The fix is to place the box at -Header_visual_height. That matches the comment saying the height is measured from the header's bottom edge, so the top of the box sits at the header's bottom and the existing height carries it down to the content origin. This assumes the SpriteSliced pivot is at its top edge, which I still need to confirm.

The x position, the width inset by ContentBoxMarginToHeader_width, the z and the height calculation all stay as they are. One edge case is contentVisuals sitting right at -Header_visual_height: the height becomes zero, but the position now stays sensible. A test should set contentVisuals to several different y values. For each, it should check that the box's y stays at -Header_visual_height and that its bottom edge lands at the content origin.